The auto-update form is hard to read. Several spots use throwaway temporaries that add nothing: a double copy of the file size before it is converted to MB, a string holding the timestamp only to concatenate it, and a bool that is stored only to be returned from IsConnected. Other names mislead. A counter called `temp` really counts config lines. A flag called `has_not_find_tag_in_log` is true exactly when the tag *has* been found. Please tidy these up so the intent is obvious. Runtime behaviour, log output and progress-bar maths must stay exactly as they are. The matching IsConnected helper in the urDrive auto-update code needs the same cleanup.

This is a readability pass with no intended change in behaviour. When the size label is computed, FileSize is copied into `totoalSizeByte__` and then divided by 1024 twice into `totoalSizeByte_`. The extra variable is pure noise. I can fold the cast into the expression, and the rounded "0.00" + " MB" string comes out the same. The same goes for the WRITE_LOG_LOADCONFIG-adjacent timestamp branch: `currentTime` only exists to be concatenated after "<currentTime>". IsConnected stores the result of InternetGetConnectedState in a local and returns it on the next line. Returning the call directly is equivalent, and the urDrive auto-update class has the identical pattern, so I'll change both for consistency.

The names are the real problem. In the config-loading case, `temp` counts how many lines were read from update.Config, and it is the divisor that spreads the remaining progress-bar range across the files. Calling it `configLineCount` makes the division for `d` self-explanatory. The log-scanning loop is worse. `has_not_find_tag_in_log` starts false, flips to true when ">>install step one : change files" is seen, and flips back to false right before breaking on ">>install step two : delete files". Its meaning is therefore "we are inside the change-files section", which is the opposite of what its name says. Renaming it to `inChangeFilesSection` makes the `if (!...)` branch read correctly without touching the logic.

I'm deliberately not restructuring anything else here. I won't change the arithmetic types in the progress calculation, reorder the reading loop, or replace the flag with a different parsing approach. Any of those risks altering observable results, and the goal is clarity only. Renames are local variables, so nothing outside these methods refers to them. The `myTime = new DateTime()` followed by reassignment is also redundant, but I'll leave it, since the requested scope is the temporaries listed above. It's still worth a glance elsewhere in the file for similar leftovers.

A test should pin down behaviour before and after. The size string for a known FileSize should keep the same two-decimal MB text. The log line should still start with "<currentTime>". For a config with a known number of lines, `processbarCount` should still come out as the rounded share of the remaining bar range. The log reader should only collect lines between the two section markers. IsConnected in both classes should pass through whatever InternetGetConnectedState returns.